The tutorial test for the first level jumps straight into the game with a faked world-level code, so it never checks that choosing level 0-0 from the menu and pressing Play actually reaches the game. The test should start a level the way a player does, going through the storyboard and boss-fight scenes, which currently load as empty scenes.

Today the test base has two StartLevel overloads. The short one forwards to one that takes a worldLevel string, sets GameWorldLevel.value and currentWorldLevel, and loads the game through LoadingScene. Only the tutorial test passes "0-0". That bypasses the menu, so nothing checks that tapping Level0-0 and Play sets the level path. The storyboard and boss-fight scenes are registered as empty actions, so a real menu flow would probably stall there.

I'll give those two scenes a small handler that sets LoaderData.scenesToLoad to GAME and loads Scene.loadingScene, so the flow continues to the chosen level. The tutorial test then starts MainScene, clicks through, taps Level0-0 and Play, and checks four things: the last two loaded scenes are GameScene and UIScene, GameWorldLevel.value is "worlds/bamboo/level01", timeScale is 0, and the tutorial is marked as shown. With no caller left, the worldLevel overload goes away, and StartLevel keeps "0-1" inline.